The drive-selection and U-disk save code in this form is hard to read. Local variables and parameters carry meaningless names such as str, y, info2, num, obj1 and obj2, and there is redundant noise: fully qualified type names, empty argument arrays passed to string.Format, needless casts to long, and temporaries used only once. Clean this code up so a maintainer can see at a glance what each value is. The cleanup must not change behaviour: the drive list, the save flow, the status messages and the drive label text stay exactly as they are.

The form has a few closely related pieces. GetDrivePath reads the selected SelfDefineDriveInfo from comboBoxDrive and returns its drive name with a directory separator appended if needed. A drive-listing routine fills the combo with ready fixed drives, when checkBoxHardDrive is checked, and then with ready removable drives. The save handler writes the uPlayData bytes into the WLP folder and then at the drive root. The selection-changed handler shows the format and size in MB, and ShowMessage updates two status labels, marshalling through Invoke when needed. All of this works, but the names say nothing. A reader has to work out that obj1 is a size and obj2 is a status text, that y is a DriveInfo, and that wLPDir is a directory path.

My plan is a pure rename-and-simplify pass. str becomes path, y becomes drive, wLPDir becomes wlpDir, and ShowMessage's parameters become size and status. I considered wrapping the two near-identical drive loops in a helper that takes a DriveType. I decided against it for now. The loops are short, and the goal is readability without any change to structure or order. Fixed drives must still be added before removable ones, because index 0 is selected afterwards and that choice depends on the order.

For the simplifications, I drop the LEDLib qualifier on HardDrive.EnumDrives. That only compiles if the file already imports that namespace or HardDrive otherwise resolves unambiguously, so I need to check the using directives. I fold info2 into a direct Items.Add(new SelfDefineDriveInfo(drive)). string.Format with new object[0] becomes string.Format with just the format string; the result is the same, matching the MessageBox.Show call right after it. The (long) cast on uPlayData.Length can go, as long as BITools.GetSpaceSize has a long overload that an int can widen to, or no int overload that would now be picked instead. I need to check its signatures, because picking a different overload would be a real behaviour change. In the label text, TotalSize is already a long, so dividing it by the literal 0x100000 keeps long integer division. The num temporary and both casts add nothing.

For ShowMessage, the lambdas capture the parameters, so renaming them only changes what the closures refer to by name. The null checks still mean a null argument leaves its label untouched, which matches the doc comment. Callers pass positional arguments, such as null for size on the ErrorDrive path, so renaming the parameters doesn't break them. If anything calls ShowMessage with named arguments (obj1:, obj2:), it would need updating, so I should search for that.

Edge cases stay as they are. GetDrivePath still returns null when nothing is selected, and the save handler still treats that as the ErrorDrive case. The label handler still dereferences selectedItem in its else branch just as before. I'm not changing that guard here.

To check the result, a test or manual run should confirm several things. The combo lists the same drives in the same order with and without the hard-drive checkbox. The save writes identical bytes to both locations. The size status text matches what GetSpaceSize produced before for the same length. The drive label shows the same MB figure, and the ErrorDrive message appears unchanged when no drive is selected.